The boolean parameters on RecordFeed and RecordPet in the grip-pet growth service are named isFullMilestone and isBlissMilestone. Callers also pass true for the plain "satisfied" glow, not only for the milestone. The name should say what the flag actually grants, so call sites and tests stay honest and readable.

Today IGripPetGrowthService.RecordFeed takes isFullMilestone and RecordPet takes isBlissMilestone. In GripPetGrowthCoordinator, though, both FeedSatisfied and FeedFullMilestone pass true to RecordFeed, and both PetSatisfied and PetBlissMilestone pass true to RecordPet. Only the milestone cases also call NotifyMoodMilestone. So the flag really means "award the satisfied bonus", and the milestone part is handled separately through the toast. The current names mislead anyone reading the satisfied branches. I am renaming both parameters to satisfiedBonus and leaving the types and semantics alone. That is clearer than adding a separate satisfied parameter or a glow-kind argument, which would spread coordinator concerns into the growth service.

Because callers use named arguments, the coordinator and the tests in GripPetTests have to switch to satisfiedBonus or they will not compile. The coordinator comment should now talk about the satisfied bonus. The existing XP test, expecting 10 + 3 + 7 + 1.5 + 4.5 total, should pass unchanged and confirms the bonus values are the same.